The slideshow image holder guards its state by hand with Monitor.Enter/Monitor.Exit. That code appears in OnImageReady, OnLoadError, the "image is loaded" property getter and Unload, and each copy carries a lockWasTaken flag, a temp copy of this, and a try/finally. It is verbose and easy to get wrong when someone edits it. The locking should read like ordinary C#. Behaviour must stay exactly as it is: same lock object, same critical sections, and the lock is still released on exceptions.

Every synchronized member here does the same thing. It copies this into temp, calls System.Threading.Monitor.Enter(temp, ref lockWasTaken) inside a try, and calls Monitor.Exit in the finally only when lockWasTaken is true. This is the same expansion the C# compiler produces for a lock statement, so replacing each block with lock (this) keeps the semantics. The lock object is the same, the lock is still released if the body throws, and a property getter can still return from inside the lock. The bodies stay as they are. OnImageReady still releases a second incoming image when one is already held, OnLoadError still just records the exception, the getter still reports image != null, and Unload still disposes the image before setting it to null.

I could also switch to a private readonly lock object, which is usually better style than locking on this. But other code might synchronize on this instance as well, which I'd need to check. Changing the lock target would then alter behaviour, and that goes beyond a readability cleanup, so I keep this as the lock target. Each hand-written pattern needs the try's closing brace and its finally block removed together, or the braces won't balance. The existing tests are the thing to rely on here. They should confirm that a second image arriving while one is held gets released, that Unload leaves the loaded property false, and that concurrent OnImageReady and Unload calls don't race.